Slot340 registers two social jackpot panel items (Mega and Super). However, it does not yet tell the social jackpot module which nodes in the slot's layout hold the social jackpot root and the winning player's name text. Without that, the social jackpot display probably cannot resolve its nodes for this slot. Slot340 should supply that integration structure so the social jackpot presentation works, including showing the winner's name.

Right now the Slot340 module registers the generic jackpot pieces and two SocialJackpotPanelItemCasinoModule instances, for SUPER_JACKPOT and REGULAR_JACKPOT. It also configures JackpotPanelNodesCommonStructureConfig. Nothing in this module binds ISocialJackpotIntegrationStructureConfig. The social jackpot module probably asks the container for that interface to locate its root node and the player name text node, so Slot340 is missing a slot-specific binding. I still need to confirm whether other slots provide a default registration that this one would override. I also need to check what happens at resolve time when it is absent.

I'll register a SocialJackpotIntegrationStructureConfig with RootNodeId "social_jackpot" and PlayerNameTextNodeId "player_name_txt". I'll use a lambda registration, as the neighbouring JackpotPanelNodesCommonStructureConfig does, scoped InstancePerLifetimeScope and exposed as the interface. A separate module class would be overkill for two strings. The binding needs the Config.Structure namespace import. Both node ids have to exist in Slot340's asset layout; I should verify those names against the prefab, because a typo would only fail at runtime. A test should build the container for this module and resolve ISocialJackpotIntegrationStructureConfig. It should assert both ids, and check that the same instance comes back within one lifetime scope.